SpawnerBehaviour is cluttered with throwaway locals and redundant casts. Start sets the spawn angle step through an extra variable and recasts it, and the child-rotation code copies a value into another local just to assign it. The code should read plainly, with the same rotations as today, so that later changes to spawning are easier and less error-prone.

In Start, the local `num` holds 6. It is cast to float and stored in `angleRate`, and it is used again as `index * num` for each of the 60 respawner rotations. So the same value lives in two places. I want `angleRate` to be set to 6 directly and used in the Euler call. Then the step is defined once and the loop follows the field. `index * angleRate` becomes float arithmetic instead of int math followed by a cast. For integer multiples of 6 up to 354 the result is exact, so the rotations stay identical. I keep `angleRate` rather than a new constant because other code probably reads it.

Further down, `num3` is only a copy of `num1`. The `(float)` casts on `num2` and `num3` are also redundant, because an int converts to float implicitly. Dropping them changes nothing. A quick check should confirm two things: respawner i still gets an x rotation of 6·i, and the last child's localEulerAngles.x still equals `num1`. This matches the similar temporary-variable cleanup in HazzardBehaviour.